Tests check that a second user cannot delete or edit someone else's vehicle or delete their offer. Today each test spells out this sequence of form posts itself, and a second site now needs the same check. The sequence should be written once and shared.

One test registers a second browser as another user. On the vehicle page it posts the confirm-delete button with the foreign vehicle code in ihCodVehicle. It then posts an EditarVehicle accept with dummy field values. On the offers page it posts the confirm-delete button with the foreign code in ihCodOferta. The ModelOData pages now also check ownership through IsOwnVehicle. Their test probably wants the same attack on its own paths, so copying those three posts again would drift. I'll move them onto the Browser helper as a method that takes the two page paths and the two codes. The codes go in as strings because they come from Value.

The edit post depends on the state the earlier Get and Post leave behind, so the order must stay the same. The Model_Classic test shrinks to one call. After that call, each test should assert that the owner's offer and vehicle rows are still intact.